When two customer relations share the same reporting trade name and I pick the second one in the customer-relation combo box, the selection jumps back to the first one with that name. The combo box should keep the exact relation I chose.

The Klantrelatie setter always sets cmbKlantrelaties.SelectedIndex from FindStringExact on Handelsnaam_Rapportage. A user choice raises cmbKlantrelaties_SelectedIndexChanged, which passes the item back through this setter. The comment assumes that this second pass lands on the same index. That only holds when no earlier item shares the name. FindStringExact returns the first match, so when a later item shares its name, the index moves to the earlier item and the relation the user chose is lost. That move probably also raises the event again, this time with the wrong relation.

I skip the lookup when cmbKlantrelaties.SelectedItem is already _Klantrelatie. That check is reference equality, which is what I want here. A relation set from code that is not the current item still goes through FindStringExact, including the -1 case that clears the selection. I could instead search for the item itself, but that would change how a different but equal instance is matched, so I keep the name lookup. A test should select the second of two same-named items and confirm that both SelectedIndex and Klantrelatie stay on it.